The lobby home menu gives players no way to report a bug or ask for something, and no way to rewatch their races. Add a "Bug ou demande" entry to the home menu that opens a feedback form, which gamepads can drive and whose submissions are kept on this machine. Also make the lobby's videos button replay the highlights of the last race, or show a hint if no race has been run yet.

Today LobbyBootstrap is a single sealed class. Its home menu lists the options (vibrations, driving aid, touch steering) and then "Quitter". Its Update handles joining and leaving seats, typing names and codes, and it hooks the screen's entry events. I want two new features: a feedback form and a videos button. Rather than grow this file, I make the class partial. Each feature then lives in its own partial file with its own state (_feedback, OpenFeedback, DriveFeedback, ShowVideos), and this file only wires them in. The "Bug ou demande" row goes just before "Quitter", with the bug icon and OpenFeedback as its validate action. VideosPressed is subscribed next to the other screen events.

The delicate part is input. While the form is open, the lobby must not process joins, name typing or navigation underneath it. Otherwise a gamepad confirm could both validate the form and act on the garage. So Update checks FeedbackOpen first, calls DriveFeedback for the gamepads (the form reads the keyboard itself), and returns early. Elsewhere, RaceBootstrap has to check for a pending reel, and it probably needs a look for where that reel gets cleared after watching. A test should check three things: lobby input is ignored while the form is open; it resumes once the form closes; and with no LastReplay, the videos button shows a hint instead of loading the race scene.